Holding Escape to skip the tutorial battle can leave the game stuck. The skill guide overlay may stay up, and the player may never reach the guide's closing page or the next guide. Skipping should win the battle cleanly and offer the guide's last page. Pressing Return on that page should lead to the second guide, with the save recording guide step 2.

Today TrueGuideOver only calls End(true) when battletype is GUIDE. The battle is marked won, but the skill guide in Guide01 is left as it was. If its panel is showing, it stays up, and UIControlG.IsOnGuideControl probably stays true, which would keep input locked in guide mode. That is likely why the win screen never hands over to guide01's last page. I will keep the early return for non-guide battles. Before ending, I will mark the skill guide as done with skillOver, hide it only when its gcom and transform exist, and release the guide control. Patching the win screen to close the guide itself would spread the cleanup out. The skip is the one place that knows the guide should end.

The test should run the full path. It logs in and presses Return until BattlePanel appears. It then holds Escape for 60 frames, waits, and checks that battleprogress is WIN and that guide01/page2/ContinueBtn exists. One more Return should open guide02, set savedata.account.guide[0] to 2, and leave PlayerLoop.errors empty.